With gas shrinkage on, the condensate/gas ratio box has no unit caption. In metric it is not converted when units change. Saving a case writes a stale API and ratio instead of what the boxes show. The ratio should be labelled, convert with units for oil and gas cases, and save as displayed.

Right now the save routine writes the CondensateAPI and CondensateCGR fields straight to the XML. Those fields are only refreshed by Calculate. An API typed after a calculation is lost on save. A metric Calculate probably leaves CondensateCGR in bbl/MMscf, so the saved ratio does not match the case's units. The fix is to parse txtCondAPI and txtCondCGR with curC at save time, the same way other values come from their boxes. I reuse k for the ratio. I write the box's parsed value rather than converting the field back, because the box is always in the case's units.

The other files need matching work. lblCondCGR needs captions in all four unit and field branches. txtCondCGR needs conversion both ways: to metric, bbl/MMscf times 0.1589873 over 0.0283168 over 1e6, kept at F8 because the values are tiny; back to field units, the reverse at F4. A test should change the API after a metric Calculate, save and reopen the case, and check 45 and 0.00011229. It should also toggle units on a gas case to confirm 20 is restored.